The main window does not render anything yet. Choosing MIDI files or script files from the menus should turn each into a .wav beside it, with the status box naming each step, a progress bar and a drawing of the notes, and a final count of files rendered. A file that is not valid should be reported while the others still render. Cancel should stop a render without leaving a partial .wav. Envelope, ambiance and alternative tunings (from Tunings.txt) should apply to the next render. Closing during a render should wait for it to stop.

The form already has the state for this work: pointers to the composer, the stereo delay and the script maker, the bitmap bytes, the bypass flag kept by the bypass menu handler, and the status text. What it lacks is the code that uses them. Nothing builds the bitmap, picks a sample rate or loads the saved envelope and ambiance. The open, script, cancel, exit, envelope, ambiance, play and tunings menus have no handlers, and the background worker has no work to do. I need a constructor, those handlers, and a DoWork that renders each selected file in turn.

In the constructor I size the bitmap to pictureBox1's client area as 24-bit RGB and read the stride once to size rgbValues. Mono's libgdiplus draws nothing for a 24-bit bitmap that fills a borderless picture box, so I give the box a FixedSingle border. The saved configurations, or the defaults when none are saved, go through FormEnvelope and FormAmbiance and are read back out. The dialogs clamp values into their controls' ranges, so a stale or hand-edited file cannot give the synthesizer values the UI would never allow.

I create the composer, delay and script maker lazily in the worker. When the user changes a setting, I free the part it affects, and the next render rebuilds it with the new values. That is simpler than reconfiguring a live native-style struct. It is only correct if nothing frees a part while the worker is using it, so while the worker runs I disable every menu that changes a setting, and I re-enable them in RunWorkerCompleted.

Each file is handled in its own step: read (MIDI or script by extension), draw the notes into the shared bytes, synthesize note by note, apply the delay unless it is bypassed, write the .wav, and write a .script if one was asked for. Module1.hBitmapMutex guards rgbValues, because the worker draws the notes and the UI thread paints the progress strip. I check for cancellation before each note. Because the wave is written only after the loop, a cancelled render returns false before any .wav exists. I catch only IOException, InvalidDataException and UnauthorizedAccessException, so a bad file becomes an entry in the failure list while a real bug still reaches e.Error. The optional log file is disposed in finally.

ReportProgress only posts a message, so a fast run of status changes could overwrite sCurStatus before the form shows it. An empty Invoke after each report makes the worker wait until the form has handled it. Closing while the worker runs cancels the close, sets a flag and requests cancellation; RunWorkerCompleted closes the form again, and only then are the three parts freed. Tunings.txt must hold exactly twelve non-blank lines, parsed with the invariant culture. Any other count is an InvalidDataException. A parse error shows in the status box and leaves the current tuning unchanged.

The tests should check that a two-note MIDI file becomes a 44100 Hz stereo wave with the right pitches in each half. The left and right channels should match at first and then differ once the ambiance delay acts, and should be identical when bypassed. With one bad file and one good one, the status should read "rendered 1 of 2 files", carry the bad file's message, and no bad.wav should exist. A long chord that is cancelled, or closed mid-render, should leave no .wav and end with the form closed.